When the Windows service cannot initialize, for example because its configuration cannot be read, or when batch processing fails to start, the service still reports that it started. It then runs but does nothing, and nothing is logged. The start should fail visibly, with the cause recorded in the error log, so operators know something is wrong.

In the service's start path, every step sits in its own try block with an empty catch. This includes Application.Reinitialize, the log flag setup that reads Current.Config, and BatchProcessor.Start. If reinitialization throws, Current may be left unready, and the later steps then fail silently too. The service host still tells the service control manager that the start succeeded. I'll catch Exception in those two blocks, log it with Log.Error as "Service start: {0}" with the message, and rethrow so the start fails. The other steps, such as setting IsService and RegisterServer, keep their empty catches for now, and the class summary needs to describe the new behaviour. If Reinitialize throws, the Log flags may not be set from the config yet, so whether the error line actually gets written depends on the logger's defaults. That needs a look.

A test should break the configuration, for instance by making the stationery folder a file. It should then assert that the start throws, that the process exits, and that the shared log gets a line with that process id containing "Error;Service start".